The service interface for high-pressure valve pressure control no longer builds against the current transport layer. It imports `GeneratedAssemblyBaseClass` as if it were a namespace. It also tags the `SetSelectedPressurePathGains` overloads with a method type named `Action`, and the transport layer's method-type vocabulary no longer uses that name. The interface should compile again and describe these calls with the transport's current method-type names. It must keep addressing the same remote call, so existing clients and firmware stay compatible. The other generated service interfaces need the same treatment.

Right now the file has a plain `using` for `Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass`. It marks all four `SetSelectedPressurePathGains` overloads with `[HoiType(0, 1, HoiTypeAttribute.HoiMethodType.Action)]`. Judging by how the sibling interfaces are being updated, `GeneratedAssemblyBaseClass` is probably a type rather than a namespace. `HoiTypeAttribute` is probably nested inside it, which is why the plain `using` no longer resolves.

The `HoiMethodType` kinds now appear to be `Command` and `Status`. Across the sibling interfaces, setters and actuators that were `Action`, and the `Method`-typed `MoveRelative` calls, move to `Command`, while getters that were `Function` move to `Status`. Setting gains changes device state and returns nothing, so `Command` is the right mapping here.

I'll switch to `using static` on `GeneratedAssemblyBaseClass`. That brings the nested `HoiTypeAttribute` into scope and lets every attribute keep its short form. I could fully qualify each attribute instead, or add a type alias, but both would make this file differ from the other generated interfaces. `using static` is the smallest consistent fix. `HoiResult` still comes from `Quasavel.Components.TransportLayer.Protocols`, which this file keeps importing.

The first two arguments must stay exactly as they are. Class 0 and method number 1 are what address the remote call. All four overloads (plain, with timeout, with warnings, and with both) must share number 1, or they would reach different calls. The `<version>1.3.0</version>` notes on the timeout overloads stay as they are.

The same import and enum-name edits have to go through every other generated interface. A test should reflect over `IHighPressureValvePressureControl` and assert that each overload carries `HoiType` with class 0, method 1 and `Command`. The whole service assembly also needs to compile against the current transport layer.